The UI test classes each carry private copies of the same helpers: signing in through the login form, entering a reading on a vital's data-entry form, and fetching patient 1001's observations from the test server. The nursing tests, for example, drive the login screen with their own sign-in routine instead of the fixture's. These copies already drift, and a change to the login flow or the entry form means editing every class. Each test class should use one shared version from the portal fixture, with test behaviour unchanged.

Right now NursingTests has a static SignIn that takes a fresh driver from portal.StartApp(). It types EntryUserId and EntryPassword, picks RolePicker when a role is given, taps BtnLogin and then "Please Enter". The three vitals and health-information test classes each define an identical static Enter, which taps "plus", asserts the page is a VitalDataEntry, types the field values and taps "Update". Two of them also define the same ServerObservations call against the PatientObservations endpoint for PatientDemographicsID 1001. None of this is specific to any one class.

For the nursing tests I'm calling the fixture's EnterAs with "nhc247" and the same user, password and optional role. The fixture's login helper ends the same way, tapping "Please Enter" and returning the driver, so the tests should start on the same landing page. The thing to check is what EnterAs does with "nhc247", probably a site or entry code that the old private routine never supplied. If it adds or skips a screen, the first tap, "Sunrise Nursing Home - Maple Wing" or "Prisalin Wellness Portal", will show it.

Enter goes onto PortalFixture as a public static, because it needs only the driver. The other classes can then call it unqualified through a using static directive. ServerObservations becomes an instance method on the fixture, because it reads Server.BaseUrl. Callers change to portal.ServerObservations(), and the fixture now needs System.Net.Http and the My_Vitals namespace. After that, one vitals file no longer uses HttpClient directly, so its System.Net.Http using can go. I'm adding no new tests: if the existing nursing, vitals and health-information tests pass unchanged, the shared helpers behave like the copies they replace.